Wrong PINs are supposed to block an employee's PIN after three attempts. Today the count starts again from zero every time the change-PIN form or the login screen opens. An employee can therefore keep guessing by moving between the two screens and never reach the block.

The count should follow the employee, identified by company and employee number, for the whole session and across both screens. It should go back to zero after a successful PIN change or once the block is applied.

The typed PIN should also be checked by the database rather than by reading the stored PIN into the application.

Right now `intTries` is a plain field on the form, initialised to 0. When the old PIN is checked, the code runs `SELECT *` against `vw_TMS_Emp` for the company and employee on the labels. It then compares the returned `Pwd` with what was typed in the application. When the counter reaches 3, it sets `BlkPwd = 'Y'` in `dbo.EmpLocks`. One path checks `intTries == 3` and another checks `intTries >= 3`, but both live inside a single form instance. The login screen has its own counter, and it also resets that counter to 0 in one of its branches.

So the failure is structural. The count belongs to a window, not to the employee. Two wrong tries on the login screen and one on the change-PIN form should add up to three, but nothing connects them. Closing and reopening the form also wipes the count.

I'll keep every existing read and write of `intTries` as it is and turn it into a property. The property stores its value in a session-wide dictionary on `Minono`, keyed by the trimmed company text plus "|" plus the trimmed employee text. The login screen does the same with `lblSupervisorCom` and `txtSupervisor`, and I'll drop the reset there that threw its count away. A static int would be simpler, but it would pool the tries of different employees on the same floor PC. Keeping the count in a database column would survive across sessions and needs a schema change, which is more than is asked for. Because the key comes from label and textbox text, those controls have to hold the right values before the counter is touched. This is also why the login screen's recheck should use the company on its label instead of the default company; otherwise an employee of another company is looked up under the wrong key and in the wrong rows.

For the PIN check, I'll put one shared column expression on the form as an internal constant so the login screen and the other PIN dialog can reuse it. It returns `E.BlkPwd`, plus `Pwd` only when the stored value is '9999' or equals a `@Pwd` parameter, and an empty string otherwise. The downstream logic still treats "9999" as not initialised and still compares `Pwd` with the typed text, so it keeps working: a match comes back equal, and a miss comes back empty and fails the comparison. The typed text goes in as a `SqlParameter`. The company and employee keep using `Quote`, as they do now.

Resets need care. After a successful change the count goes to 0. When the block is applied, the count also goes to 0 first. That way, once Human Resources unblocks the PIN, the employee starts with a full three attempts instead of being blocked again on the next mistake. Other places that read `Pwd` from `vw_TMS_Emp`, and any other forms with their own tries counter, still need a look to see whether they should share the same key.

Tests should reset the dictionary in setup. One test enters two wrong PINs on the login screen, sees "Attempts: 2 of 3", and confirms the stored PIN is still "4321N". It then opens the change-PIN form for the same employee, types one wrong old PIN, and expects "The PIN has been blocked. Please contact Human Resources department." with the PIN stored as blocked. Another test checks that a second employee logging in on the same screen does not inherit or disturb the first employee's state. A third covers an employee of another company, making sure the lookup and the block land on that company's rows.